In the attendance controller's Excel export, the loops that build the per-day summary formulas name their column offset `i2`. The name says nothing about its purpose. There are four such loops: two use an offset of one and two use an offset of six, and readers have to work out from `alphabet[i2]` that the value picks a spreadsheet column. I want the variable renamed so each loop reads clearly as choosing the column letter for that day. The generated formulas and the exported workbook must stay exactly the same.

Each of the four loops runs `i` from zero up to `monthDaysCount`. Inside, it sets a local to `i + 1` in two loops and `i + 6` in the other two, then uses that value only to index `alphabet` and get a column letter. That letter appears twice in every COUNTIF range: once for the start cell at row 2 and once for the end cell, which is either row `result.Count + 1` or row `startRow`. Two loops wrap everything in a FLOOR.MATH percentage divided by `countofEmployee`. The other two add a final COUNTIF on empty cells. The local is called `i2`, which reads like a second loop counter rather than what it is.

The fix is purely about naming. The value is the position of a day's column in the sheet, so `columnIndex` says that directly. I thought about folding the offset straight into the indexer, as in `alphabet[i + 1]`. That would repeat the arithmetic in several places per loop and hide the fact that the offset differs between the two pairs of loops. I also thought about one shared helper for all four loops. Their formula shapes differ, though: percentage versus count, an extra empty-cell term in some, and one loop writes "+ COUNTIF" with a space. Merging them would be a larger change with behavioural risk, and I only want clarity here. So I keep the local variable and just rename it.

Every use must be renamed: the declaration, both `alphabet` lookups in the opening COUNTIF, both in the shift-code loop, and, in the two count loops, both in the trailing empty-cell COUNTIF. If I miss one, the build fails because `i2` no longer exists. That is a useful check, since there is no other variable of that name in these loops for a leftover reference to accidentally bind to. Each loop declares its own `columnIndex` inside the loop body, so there is no scope clash between the four blocks. I still need to check the surrounding method for an existing `columnIndex` in an enclosing scope, because C# rejects a local that shadows another local.

I keep the formula strings exactly as they are, including the inconsistent "+ COUNTIF" spacing in the second percentage loop. Excel accepts it, and changing it is outside a rename. The offsets of 1 and 6 stay the same. So do the row bounds: 2, `result.Count + 1`, and `startRow`. The `countofEmployee` divisor and the `FillRowFormulaCell` calls are also untouched. The `alphabet` indexing still assumes `i + 6` stays within that table for the longest month. The rename does not affect this, and I am not changing that assumption here.

No other file needs to change. The variable is local, and nothing outside these loops refers to it. The project compiling is the main evidence that the rename is complete.

For testing, the useful check is that the export is byte-for-byte the same in its formulas. I would generate the attendance workbook for a month with a known number of days and a few shift types, before and after the rename. Then I would compare the formula text in the summary rows for the first day, the last day, and a middle day, for both the offset-one and offset-six layouts. Those comparisons show that column letters, row ranges and shift-code terms are unchanged.